The update checker always asks one hard-coded endpoint for new installer versions. Deployments that mirror or stage installers elsewhere cannot point it anywhere else, and tests cannot aim it at a local server. The address should be configurable from the settings file, default to the current endpoint, and still work unchanged when no setting is given.

Right now `UpdateManager.CheckUpdate` builds its request from a private constant, `RestUrlForUpdate`, and appends `?build=alpha` or `?build=stable` depending on `_allowAlphaBuilds`. Because the base address is a compile-time constant, nothing outside the class can change it. The injectable `IHttpClient` lets a test fake responses, but the test still has to key them on the production address. I'll replace the constant with a readonly `_restUrlForUpdate` passed in through the constructor. The query-string logic stays as it is.

I'm adding the string as a required parameter placed before the optional `httpClient`, rather than as an optional one that falls back to the old constant. That way the default lives in one place, the config field's initializer, instead of in two. The service that creates the manager passes `_config.UpdateUrl_`, and the config loader reads an optional `UpdateUrl` key. The other callers of the constructor still need a look. The base address is concatenated as is, so an address that already carries a query string would produce a malformed URL. A test should check that the request goes to the configured base plus the right `build` value for both the alpha and stable cases. It should also check that an update is announced only for a newer, well-formed response.